Tests that insert stocktakes, consolidated charges, assets, sub-assets, stock adjustments, stock orders, re-orders or barcode numbers each have to register that record type's auto-number sequence before anything works. This repeats the same setup in many tests, and a test that forgets it fails for reasons unrelated to what it checks. The test database should come with these sequences already set up, as a working installation does, so tests only change what they actually care about.

Today each test that creates a numbered record first calls TestDatabase.AddAutoNumber with a code, table, number field and prefix. Examples are "STOCKTAKE" on Stocktake.SnapshotNo with "ST", "WMS_CONSOL_CHARGE" on ChargeNo with "CH", and "ASSET" and "SUBASSET" with "AS" and "S". Some asset tests register both asset codes and others only "ASSET", and the shared OrderSix helper registers "STOCK_ORDER" itself. The underlying problem is that a fresh test database has no AUTO_NUMBER rows in Param. Every caller has to supply them, and the same five-argument call ends up copied across many test classes.

I could push the calls down into more seed helpers, as OrderSix already does, but that only moves the duplication around and still depends on each helper's author remembering. I would rather have the database that TestDatabase.Connect returns already hold the AUTO_NUMBER rows the application uses. Then every per-test registration goes, including the one in this file's stocktake, consolidated charge and asset tests. Those rows probably need to keep the prefixes the tests used, so that any test reading back a generated number still sees "ST", "CH" and so on. Whether AddAutoNumber still has other callers, or can be dropped, needs a look.

The SSCC barcode test is the edge case. It needs the prefix "0093000" and FlagField1 set to 1, neither of which will match the default. So it should update the existing BARCODE_NUMBER row, setting TextField3 and FlagField1 with the prefix and code passed as parameters, rather than create the row. The tests that pin this down are the existing ones: each should still pass with no registration of its own, and the barcode test should still produce "009300000017".